On the report filter, the cost-type dropdown only gets a list of options when the user has the LatestCost right. Users with only the InvSCost right, or with neither right, get a dropdown with no allowed values. They should still be offered the '01' entry, so the filter stays usable for everyone.

Right now the rights check builds `strWhere` as " code in (" and adds codes depending on `bLatestCost` and `bInvSCost`. The closing parenthesis, the assignment of `cb.DropDownWhere` and the `enService.getEnumValues` call that fills `cb.EnumItems` all sit inside the inner block. That block is probably the one entered only when LatestCost is held, which is also where `cb.Code` and `cb.Value` are forced to "02". The other two rights combinations never reach the assignment, so `cb` keeps whatever list it had before. The comment above the block describes exactly this.

I'll move those three statements out of the inner block so they always run after the rights checks. The existing `Replace("()", "('01')")` already covers an empty list: with nothing appended, " code in ()" becomes " code in ('01')". Moving the code means I don't need a separate default branch. The LatestCost path still ends up with the same filter as before. I'll also update the comment. A test should check `DropDownWhere` and `EnumItems` for all four rights combinations, and confirm that `cb.Code` is "02" only in the LatestCost-only case.